The export format enum numbers its members in an arbitrary order, so its values disagree with the ExportFileType numbers that the export controllers compare EconomySettingActor against. Casting a member to int can pick the wrong stored export type. The values need to match.

Today ExportFormatEnum numbers its members in the order the code first used them: SveaFinans 1, OPUS_DEFAULT 2, INKASSO_DIREKT 3, CREDICARE 4, and so on up to NEW_FORMAT 8. The controllers' SQL compares EconomySettingActor.ExportFileType with fixed numbers: 3 for Credicare, 5 for Svea Finans, 6 for Payzmart and 7 for PayEx. The enum disagrees with all four. The Rivr check is about to build its SQL from (int)ExportFormatEnum.Rivr, so any wrong value would silently enable or disable an export. I could change the SQL literals to follow the enum, but those numbers are probably what is stored in the table, so I make the enum follow them instead.

Only four values are known. OPUS_DEFAULT and INKASSO_DIREKT take the free slots 1 and 2, and Rivr and NEW_FORMAT come after PayEx as 8 and 9. Rivr's 8 has no stored value to check against, so it still needs a look against real data. Value 4 stays unused. A test should check the int values of CREDICARE, SveaFinans, Payzmart and PayEx against 3, 5, 6 and 7.